Under Mono, restoring a travel logbook backup does not fill the grid correctly, because each backup line ends with a comma and yields one value more than the grid has columns. After a restore, unchecking and re-checking an item in the settings list should bring the restored data back, as it does for logged data.

Today PopulateRestoredDataInDataGridView hands the split backup line straight to LogbookDataGridView.Rows.Add. The trailing comma on every backup line produces an extra value past the last column. On .NET that value is quietly dropped, but Mono does not drop it, so a restore misbehaves there. I don't want to change the split at the call site or the file format, because existing backups already end with commas. Cutting the array to LogbookDataGridView.ColumnCount with Take fixes every caller in one spot. It also copes with lines that have no trailing comma, since Take leaves a shorter array alone.

Restored rows also never reach the unfiltered copy that the settings list uses to bring back an unchecked item. Only logged data goes there, probably through PopulateDefaultLoggedDataInDataGridView. So I also pass the trimmed array to that method. I still need to check that it accepts an array sized to the grid. A test should restore the sample backup without a device and pin the row count and the first row's text. It should also check that the last row starts with TOTAL, and check the status text and the display-type label.